The title-type menu screen still uses transition enum values and phase names that no longer match the shared screen framework. Its quit button checks phases that do not exist in the new set. The screen should use the common wipe transition, and quit should respond in the right phases.

In SetupDefValues this screen sets m_transition_effect_type to TRANSITION_EFFECT.ANIMATION and m_wipe_effect_type to WIPE_EFFECT_TYPE.FADE. The other menu screens are moving to TRANSITION_EFFECT.WIPE, each with a specific wipe style such as WIPE_DISSOLVE, WIPE_SPIRAL or RANDOM, so I will do the same here and choose WIPE_DISSOLVE. The music cue and wipe background texture stay as they are. The quit handler only acts when m_phase is START_TRANSITION, MIDDLE_TRANSITION or EXIT_TRANSITION. Those names do not match the shared phase set the sibling screens now use: ENTER_TRANSITION, RUNNING, EXIT_TRANSITION and START_ENTER_TRANSITION.

I will map the guard to ENTER_TRANSITION, RUNNING and EXIT_TRANSITION, the same set as the sibling handler that sets m_pressed_button. Including RUNNING is the important part, because it lets quit work while the screen is idle. Some siblings also accept START_ENTER_TRANSITION. Whether this screen should do the same still needs a look. A test should check that quit fires in RUNNING and is ignored in any phase outside the guard.